The USB communication code for the sensor is hard to read and maintain. The connection routine tracks its single retry and its open result with two flags whose names say nothing about what they mean. Driver detection uses one-letter names. Several routines allocate buffers and timers that are never used, copy arrays for no reason, or keep loop flags that change nothing. I want this tidied so the intent is clear to whoever works on it next. Connection, retry, transmit, receive, EEPROM and driver-check behaviour must stay exactly as it is now.

The connect routine inside the USB_lock block uses two booleans. `result` starts true and is cleared on the first failed OpenBySerialNumber. That failure also empties ConnectionIdentifier so the next pass opens the first device. `result2` holds the return of the open call, and after the loop it decides whether baud rate, data characteristics, purge, latency and timeouts get applied. The existing comment already explains the one-retry rule, but it has to do that because the names don't. I'll rename them to `retry_allowed` and `opened` and reword the comment to match. The condition and the assignments stay exactly as they are. I'm not restructuring the while loop into a counted retry. That would be a behavioural rewrite, and a rename is enough to make the intent obvious.

Several allocations are dead. In Start_Transmission_bytes, TxData is allocated to tx_message.Length and then immediately replaced by the tx_message reference. Every later use is the same array, so I'll use tx_message directly in the Write call and in the So_far initialisation. The Stopwatch there is still used by the write-completion loop, so it stays. In the receive routine, RxDataDeQ, the EEPROM buffer Eeprom_data, and buffer_in in the collection routine are all given fresh arrays. RxDataDeQ and Eeprom_data are then filled through out parameters of the runtime's Read and EEReadUserArea. I'll drop those initialisers. buffer_in is probably also only filled through an out parameter further down, but that still needs a look. Dropping an initialiser is checked by the compiler: if any of these were read before definite assignment, the build would fail.

The receive routine also starts and stops a Stopwatch around the 25-attempt availability poll, but nothing reads its elapsed time. The poll's pacing comes from Thread.Sleep(10). Removing the timer changes nothing. If something else referenced it, the compiler would tell me.

The CR LF search loop has a `found_CR` flag that is set after each non-matching iteration. It is only consulted inside the matching branch, where both paths break. So the flag has no effect, and I'll reduce that branch to a single break. The loop bound stays `idex > 7`, so frames shorter than 8 bytes still never set ACK, which the comment documents. ACK, SCI_Interface.ACK and Busy are still set together on a match.

Smaller items: the response parser keeps a local `ascii` encoding only to call GetString once, so I'll call Encoding.ASCII directly. It also declares `rhs` as 0 and assigns it on the next line, so I'll fold that into one declaration. In IsDriverDeployed, `B` becomes `devicePath` and `B1` becomes `firstLine`. The null check and its exception text, the Substring(2) trim, and the FTDIBUS.INF / FTDIPORT.INF checks keep their current logic. No other files need to change, because every edit is local to method bodies.

Since nothing should behave differently, tests should pin down the existing behaviour. For connect: a failure followed by a success opens with an empty identifier and applies the port settings. Two failures leave the port unconfigured and make exactly two open attempts. An immediate success makes one attempt. For reception: a CR LF-terminated reply of 8 or more bytes sets ACK and clears Busy, while a shorter one leaves ACK false. For the parser: when no `*` follows, the untrimmed buffer comes back. The transmit path should still write tx_message's full length and reset the reply state afterwards.